The error-sign helper still uses the old category type names (DanceSynchronizedSkating, DanceSinglesPairs, SinglesPairs). Now that the category types have been renamed to Men, Ladies, Pairs, IceDance, SoloIceDance and so on, it no longer builds. Its error labels should follow the new types: ice dance and solo ice dance get the dance wordings, and pairs gets the death spiral bonus.

Today the helper maps an error sign plus a category type to a readable label. An "e" gives "Small Error" for DanceSynchronizedSkating. The downgrade and under-rotation signs give the "Inter. … measure" wordings for DanceSynchronizedSkating and DanceSinglesPairs, and "Downgraded" or "Under-Rotated" otherwise. A "b" gives "Death Spiral Bonus" for SinglesPairs. Those combined enum members have been replaced by distinct types, so every comparison has to be re-pointed. The interval wordings belong to dance, so I map them to IceDance and SoloIceDance. The small-error label goes to IceDance only, and the death spiral bonus goes to Pairs. Synchronized skating now falls through to the default labels, which is a real behaviour change I accept. I also switch the import to a static using of Category so that Types resolves as a nested type. The previous namespace-style using probably no longer fits, since Category is a class.

Other types such as UsCouples and UsTeams also fall to the defaults; I should check that this is intended. Tests should pin down each sign per type, including "<<" and "<" for SoloIceDance and the default labels for Men and SynchronizedSkating. They should also check that the case-sensitive "b" only gives "Death Spiral Bonus" for Pairs.